The remove-ads banner in the coin bar shows the remove-ads frame only the first time it is tapped. Every later tap does nothing. Each tap should open the frame, so players who close it and change their mind can still reach the remove-ads offer.

Today the banner's button calls SetActive(true) on a pusher that starts inactive. The pusher's FramePusher pushes the remove-ads frame. After the first tap the pusher is already active, so later taps change nothing and no frame is pushed again. Adding a second persistent listener that calls SetActive(false) after the true call puts the pusher back to sleep, so the next tap enables it again.

That alone isn't enough. FramePusher currently pushes from Start, and Start runs only once per component, so re-enabling would still not push. FramePusher therefore has to push straight from OnEnable when the manager isn't loading. When it is loading, it keeps waiting for LoadingFinishEnd. There is one edge case: if a tap happens during loading, the immediate disable removes the LoadingFinishEnd listener in OnDisable, so that tap probably pushes nothing. This still needs a look. A test should tap twice outside loading and expect two pushes of RemoveAdsFrame.